When a program window opens a message box, dialog or input box that the test did not queue an answer for, the UI test helper leaves it open. The test then waits forever and the whole run hangs, with no clue which dialog caused it. This gets more likely with tests that talk to a real FTP server, where a failed connection can show messages nobody expected. An unexpected dialog should be dismissed as cancelled after a short wait, so that its test fails and reports what went wrong.

Right now the loop over open forms picks out message boxes, dialogs and Mono's plain input forms. For each one it takes the next queued answer. If the Answers queue is empty it returns from the whole sub. Nothing ever closes a dialog that no test expected. Its modal loop blocks the program under test, and the test waits for ever. The early Return also means any later forms in the same pass are never looked at.

My plan is to remember, per form, when it was first seen unanswered, in a dictionary keyed by the Form. While the queue is empty and less than 5 seconds have passed, I skip that form with Continue For rather than Return. After that, I answer it as if with DialogResult.Cancel. The delay gives a test time to queue an answer after a dialog has already appeared. If a queued answer exists, it is still used at once, as before. Cancelling fits the existing code paths: a message box gets the result directly, and a DialogForm gets a click on the button whose text is "Cancel". That lookup uses First, so a dialog with no such button would throw. That case probably needs a look. The input box has used Nothing to mean Cancel. Now the default answer is a DialogResult, so I read the answer with TryCast to String, and any non-string means Cancel. The text is still added to Messages, so a failing test can show which dialog appeared.

The dictionary is never pruned. Forms are compared by reference, so old entries should not match new dialogs. A test should open an unexpected message box with nothing queued. It should check that the box closes on its own after the wait, that its text lands in Messages, and that the caller sees Cancel.